In the split screen's vehicle selection menu, each player's vehicle bio shows a decade icon, but that icon does not resolve because its tag never learns the decade settings. The icons should show the right decade for each player's vehicle, so the split screen bio looks complete and matches the rest of the UI.

At present, SplitVehicleSelectionMenu builds the menu through Menu with the start-race input action. It then walks every VehicleSelectionUI under the root, inactive ones included, and gives each its cancel action. Nothing else is wired, so the DecadeTag components inside each player's vehicle bio keep an empty _decadeSettingsContainer. They probably have nothing to look up the decade icon in. The same file already has Decades(), which builds the DecadeUISettingsContainer asset. So the fix is a second pass over the root's children that sets _decadeSettingsContainer on every DecadeTag to Decades().

I search with GetComponentsInChildren and includeInactive true, as the cancel-action pass does. The menu stays hidden until the game shows it, and the tags sit under the players' selections, which may be inactive. Wiring the bio's owner by hand would be more fragile than finding the tags by type, since each player has its own bio. Decades() probably returns a fresh or shared container each call, and either should be fine for a lookup, but that still needs a look. A test should check that every DecadeTag under the split menu, active or not, has a non-null container after setup.